SuperHay's boosts misbehave across game lifecycles. In a new world, plants grow and yield nothing until the first 900-tick update. Loading a save wipes the accumulated harvest count. Plants keep using an earlier world's boosts after another game starts. Boosts should start neutral, survive loading, and always follow the current world.

Right now `GrowthBoost` and `YieldBoost` on `WC` default to 0. `GrowthRate` multiplies by `GrowthBoost`, so a new world's plants have zero growth until the periodic tick first sets the boosts. That is why both tests need a `Game.Tick(900)` before they do anything. I'll start both boosts at 1 so a fresh world behaves like vanilla. `FinalizeInit` also zeroes `HarvestCount` every time. It probably runs after the saved value is read, so loading throws that progress away. Guarding the reset with `!fromLoad` keeps the saved count and still resets it for a new world.

The other bug is in the plant. It copies `WCInstance.WorldComponent` into a field when it is built, so it keeps the old world's component after a new game starts. `FinalizeInit` already clears that static cache, so turning the field into a property that looks it up on each access is enough. The tests should use one plant instance throughout. Its growth rate should be 1 in a fresh world. After a load it should read 1.32 and yield 9. It should drop back to 1 once a new game starts.